The velocity parameters panel has no way to turn scrubbing of the velocity readings on or off, so the setting cannot be viewed or changed when editing a monitor profile. Add an "Enable Scrubbing" checkbox to the Parameters group, let the profile code read and set it, and grey it out along with the panel's other parameters when the channel is not enabled.

Today this control builds its Parameters group box in the designer code with the flow type combo, the enable checkbox, the maximum and its units, store data and the advanced button. The enable/disable routine near the end of the class switches all of them together. Nothing in it covers scrubbing, so whatever loads or saves a profile has no way to show or collect that setting. I am doing the same for the combo downward velocity panel, so both velocity panels should gain the checkbox in the same way.

I will create the checkbox in code at the field declaration. After LoadComboBoxes runs in the constructor, I set its position (226,150), size and "Enable Scrubbing" text, then add it to groupBoxParameters. That keeps it out of InitializeComponent, so regenerating the designer code will not wipe it. This is the same pattern used for the pressure panel's calibration checkbox. A public EnableScrubbing bool property wraps Checked, in line with the other pass-through properties here. The checkbox also has to be added to the enable routine, otherwise it stays editable while the channel is off. I still need to check that (226,150) does not overlap existing controls in the group box. The code that loads and saves profiles probably needs to read and write EnableScrubbing. A test should check that the property round-trips and that the checkbox is disabled whenever checkBoxEnable is cleared.